While the sandwich blends, the blended sprites jump straight to the average tint, and their alpha never changes after start-up. They should instead fade in and take on the tint gradually as blending progresses, keeping pace with the animation cross-fade and the bowl content.

The blend update already computes m_CurrentRatio and passes it to SetAnimationAlpha (as 1 minus the ratio) and to UpdateBlenderBowlContent. UpdateBlendedSpritesColor, however, gets a hard-coded 1. Inside it, each sprite's color is lerped toward m_AverageTint by the ratio, so 1 snaps the sprites to the tint at once. Alpha follows the ratio only while it is below m_MaxBlendedAlpha, and 1 never is, so alpha stays at whatever the 0 passed in Awake set, as the existing comment notes.

The fix is to pass m_CurrentRatio, which makes the sprites track progress the same way the other calls do. Below m_MaxBlendedAlpha, alpha equals the ratio. Above it, the lerp moves alpha on toward the tint's alpha. The comment in the loop needs rewording to match. Because the lerp starts from the sprite's current color each call, the approach to the tint is compounding rather than linear. A test should check that at a small ratio the sprite alpha equals that ratio, and that at ratio 1 the sprite color matches m_AverageTint.